In PrintPreferences, the field holding the preference grid's saved background carries a `g_` prefix. That prefix makes it look global or shared, but it is an ordinary private instance field. It should follow the class's `m_` member convention so readers don't misjudge its scope.

PrintPreferences keeps a private Brush in `g_savedBackground`. It fills this in initUI from `m_window.PreferenceMainGrid.Background` and puts it back later, when the splash is shown again and PreferenceGrid is collapsed. The sibling field `m_window` already uses the `m_` prefix. The lone `g_` suggests a global, which this field is not, so I'm renaming it to `m_savedBackground`. The other option would be to leave the prefix and document the field, but that keeps the mismatch. This is part of a wider naming cleanup that also fixes a misspelled listener method and some misleading field names elsewhere.

The field is private, so only its declaration, the assignment in initUI and the restore in the visibility callback need updating. I'll still search the project for any leftover `g_savedBackground`. Behaviour does not change: the same brush is captured and restored in the same places. A test only needs to confirm that the project builds and that the grid background is restored when the splash reappears.